When the report form opens with a tax year already chosen, the date fields are still filled from the system default tax year, not the selected one. The printed report also shows the From and To date controls rather than the dates actually used to filter, and an empty date can break printing. Dates should follow the chosen tax year, and the printed header should show the real filter dates, blank when unset.

At startup, when neither FromDateFilter nor ToDateFilter has a value, the form calls GetTaxyearDate(defTaxyear), so the date range always comes from the default tax year. That ignores a TaxYearId the caller may already have set. I'll pass TaxYearId when it is greater than zero and fall back to defTaxyear otherwise. This keeps the rule that explicit date filters are left untouched. I'm comparing the nullable id directly, so a null TaxYearId compares false and falls back safely. Using .Value is fine inside that branch.

In the print path, param_fromdate and param_todate are built by casting FromDate.Value and ToDate.Value to DateTime. That reads the controls rather than fromdatefilter and todatefilter, which do the filtering, and the cast fails when a control is empty. I'll format the filter values instead, with an empty string when one has no value. The header will then match the data, and a one-sided filter still prints.

Tests should check three things. Opening with a TaxYearId fills that year's dates. Opening without one uses the default year. Printing with only one bound set gives a blank for the other bound and does not throw.